The tutorial test in the campaign tests only checks that the tutorial starts: faction 4, the first guided step, and its opening tip. Nothing shows that a player can follow every tip through to the rebels' mission and win it. The test also moves the dialogue on with bare left clicks, which on the tutorial's map can choose a tile. I want one test that plays the whole tutorial as a player would, asserting each tip and its step, and ending with the mission "Crush the rebellion" accomplished. Then a broken step is caught, not only a broken start.

Today S09_TutorialStartsTheGuidedCampaignAsFaction4 presses the tutorial button and confirms the start. It checks the economy level, the alien invasion flag and that faction 4 has no fleet under commander 23. It then advances with "key MouseLeftButton" and waits, clicks dialogueCtrl/okButton, and clicks again. It asserts teaching is on at step 1 with teachStepSuccess false, the faction name, and the tip from GetMenuName(3163). That is where it stops. The later steps (recruiting, policy, building, ending the month, the mission) are never exercised.

Those bare left clicks are the weak point. Once the strategy map is up, a left click that is meant to move the dialogue on can land on the map and pick a tile. That could change the selection the next tutorial step depends on. I want a small local Read() that first clicks dialogueCtrl/talkText, so the pointer sits on the dialogue, and then calls ReadOn(). I keep it inside this test class rather than in Play because only the tutorial needs it so far. Choices go through Answer("okButton"), as the other tests now do.

The test then follows each tip literally. It selects the highlighted fleet, checking step 1 is not yet a success. It recruits a unit, asserting faction 4's first fleet grows by exactly one, and after backing out the tip asks for Technology at step 2. It opens policy2Button, applies the policy and checks policyStatus[2].learned is 1. It selects the first planet, and on planet 5 it builds into the first empty surface slot. I find that slot with Array.IndexOf on surfaceBuilding for 0. I click icon slot+1, assuming from the offset that the first icon is not that slot, but I still need to check that. Then I assert the slot is no longer 0 and that the tip says to end the month at step 4. Asserting on the English tip texts rather than menu ids makes the test read as the player sees it.

Ending the month can show reports, a hire offer and counsellor dialogue in an order I shouldn't hard-code. So I loop, up to 60 rounds, until StrategyController is in StrategyMissionUIState. Each round handles whichever screen is present: the report OK, the hire button, the dialogue OK, or else a left click and a wait. After that the mission detail must read "Defeat the rebel fleet within two months." and teachStep must be back to 0. The cap keeps a stuck flow from hanging the run, and the assertion after it reports the failure.

For the mission I go back to the map, open the fleet list and pick the second fleet. I expect exactly one faction-30 fleet, tied to rebelPlanet 6. I move next to it with ClickTile at x+1, order normalAttack on its tile, then confirm with checkButton and okButton. The last read must contain the accomplished line, followed by NoErrors.

Elsewhere the same pattern applies. GuildCollectionTests' DemoTask and OptionsTests' S13_S14_S15 enter the tutorial and cancel the guided steps with raw left clicks and a fixed cancel click. Both should wait 5, ReadOn and Answer("cancelButton") so they don't depend on how many clicks the opening dialogue takes. The file's header comment should say S09 covers the whole tutorial, not only its start.